The workflow tests include a hand-built activity that borrows SendEmail's compiled expression root to check how unknown expression text fails. It tests plumbing, not any workflow the robot actually runs. Meanwhile, framework workflows such as GetAppCredentials, RetryCurrentTransaction and KillAllProcesses have no coverage. The suite should check what the shipped workflows really do.

WorkflowTests contains a nested UnknownText activity. Its implementation assigns a VisualBasicValue "in_MailCc" to in_MailTo and attaches Namespace_dbfb.SendEmail_Expressions as the compiled expression root. A fact then expects a NotSupportedException whose message names 'in_MailCc'. That pins the internals of how compiled expressions are looked up, and it ties the test to an unclearly named generated-looking type. I would rather spend tests on real workflows run through Robot.Run, so I am dropping this class and its fact. That also drops the System.Activities.Expressions and Microsoft.VisualBasic.Activities usings, which only it needed. The GetTransactionData test above it stays as it is.

The new coverage goes into FrameworkWorkflowTests. GetAppCredentials should hand out the asset's username, and an unknown credential should fail with a message naming it. The assets file is pointed to through the environment variable, which is reset in a finally block. RetryCurrentTransaction should count io_RetryNumber up from 2 to 3. KillAllProcesses should close the SHA1 window that SHA1_Open leaves open, with Desktop.Reset in a finally block so later tests start from a clean desktop.